Under Mono, support table grids in the Support Tables window can lose rows when users add new entries. This shows up especially on the empty PCodes grid and on validation lists such as CCodes. A code typed into the grid's new row and committed with Enter or Tab can disappear from the grid. The same happens to codes added after it, or to an edit of the last row, and Apply then fails to save each of them exactly once. Users need every typed row to stay visible and be saved once, in the grid's expected order.

Today the Validate table is loaded with a plain SELECT * and has no ORDER BY. The order comes from the BindingSource. Its Sort is set to the second column when RecID exists and to the first otherwise. For validation tables the Sort is then replaced with "Field_Name, Valid_Value" alongside the Field_Name filter. Because that sorting is live, when a new row is stored under Mono the sorted list moves the item to its sorted position. The grid still thinks the row is where it was typed, so rows go missing or are misplaced.

I want the order fixed at read time instead. Sorting in SQL gives the same initial order the Sort gave. For a Validation table I order by Field_Name and Valid_Value. Otherwise I order by the column the Sort used to pick, index 1 if drView has RecID and 0 if not. The names go through Project.DB.GetValidObjectName so they are quoted properly. With no live Sort, a newly stored row stays where it was typed. The cost is that new rows are not re-sorted until the next load, which seems acceptable. The filter on Field_Name stays, since it only hides rows and does not reorder them.

The workarounds for the other grids probably move into DGVEditor's new-item handling. In that case the old CellEnter/UserDeletedRow handlers and the ItemChanged hack in LoadTables go away. That needs checking alongside this change.

The test should cover several cases on the empty PCodes grid: typing codes with Enter, with Tab, and into a new row selected by clicking. On the CCodes list, seeded out of order, it should edit the last code and then add a new one. Apply must save each of these exactly once.